Lambda parameter names in the role-applying helper are inconsistent. Some are `rol` and some are `role`, even inside the same statements. The naming should be consistent across the membership domain, matching the wider cleanup of unclear local names, so the code reads evenly. Behaviour must not change.

ApplyRoles works out two lists. rolesToRemove is the current role codes that are not in rolesToApply but are in the scope codes. rolesToAdd is the applied codes that are in scope but not already held. The projections over `roles` name their lambda parameter `rol`, while the projections over `rolesScope` and the later removal lambda use `role`. The abbreviation is the only inconsistency. I am renaming `rol` to `role` in both places, which matches the other renames going through this domain, such as `userlog` to `user` and `appmember` to `member`.

Each lambda is its own scope, so reusing `role` does not clash with the identically named parameters next to it. The compiler accepts it, and the Except and Intersect logic stays the same. Nothing outside this method refers to these names. The documented case, current {G1,A1} with apply {G2} giving G1 removed, G2 added and A1 kept, should come out unchanged. No new test is needed.